The character setup code has small redundancies that add noise without doing anything: a local that only holds the constant 10 in the attribute-cap helper, and a string result concatenated with an empty string. This is part of a wider tidy-up. The code should read more plainly while giving the same results.

GetMaxStat puts 10 into a local, addLevel, used once, then adds 1 when Portals.FoundPortals[3] is set or Portals.Lvl is above 0. The doc comment already says the cap is 10 or 11. Writing the literal into the return says the same thing without an extra name, so I'll inline it. I'll leave the condition as it is, and I won't turn the 10 into a named constant, since nothing else in the file needs it. The star-building method appends to countStars and then returns countStars+string.Empty. The empty concatenation only matters if countStars could be null, because it would then give "" instead of null. Since the method only ever appends to it, it is probably always a real string, but I'll check how it starts before returning it directly.

Similar cleanups are going into other files, but this file needs no changes elsewhere. A test should check that GetMaxStat returns 10 with no portal progress and 11 when either condition holds, and that the star string is unchanged for a few stat values.